Taking in a folder of invoice files from the e-invoicing entries window has no end-to-end test. Someone should be able to press the integrate button, choose a folder, and then find that the invoice in it is recorded with the right reference and number, that the file has been moved out of the folder, and that a notice tells them it is done. Without a test, a regression here goes unnoticed. The test must also run under Mono, whose folder-picking dialog the existing UI tests do not yet know how to confirm.

The UI tests answer modal dialogs with a timer-driven helper. It runs an optional action on the dialog. If that action does not close the dialog, the helper clicks a visible button: first one whose DialogResult is OK or Yes, then one labelled "Save", and otherwise simply the first visible button. That works for message boxes and our own forms. Mono's folder browser probably does not set DialogResult on its confirm button, though, so the helper would fall through to the first visible button, which may well be something other than the confirm button. The smallest fix is to also accept a button whose text is "OK" in the text fallback. I prefer that to a special branch just for folder dialogs, because it stays general and only applies after the DialogResult check finds nothing.

The harder part is giving the dialog a path without a real click. I'll find the control whose type name is FolderBrowserTreeView, take its private parentDialog field to get the FolderBrowserDialog, and set that dialog's private selectedPath field to the input folder. That has the same effect as a click in the tree would. These field names are Mono internals, so I still need to check them against the runtime we test on. A wrong name would make the test fail loudly rather than quietly pass.

For setup, I'll create an "entrants" folder under the test site and write the CII sample into it as a.xml. I'll also point the site database directory at the site, since filing the invoice away probably needs it. The helper is given two actions: the first handles the folder dialog, and the second captures the text of the notice that follows. After clicking integrateButton and pumping events, the test should pin down four things. The repository holds exactly one invoice, with reference FA-CII-1. GetInvoice returns number FA-CII-1 for that invoice. The input folder is empty, which proves the file was filed away and not left behind. And a notice was actually shown. The form is then closed as in the other tests.

No production code should need to change for this. If the assertions fail, that points to a real defect in the integration path, not to the test.